In the printed meal listing, a day sometimes loses its date label. When the day's first slot has no calories, that row is dropped, but the label was tied to that dropped row. Every day that appears should show its date on its first visible row.

Inside the loop that builds FoodPrn rows, the date label is set only while pst is 0, and pst becomes 1 on that same first slot. A row only reaches recview if n1 + n2 + n3 is non-zero. So when the day's first slot has no calories, its row is thrown away with the label on it. Later kept rows see pst as 1 and get no date, and the day prints without one. The fix is to tie the label to the first kept row, not the first slot. I'll leave the label assignment where it is and move setting pst to 1 into the branch that adds the row to recview. A row that is skipped then leaves pst at 0, and the next row still gets the date.

I also reword the comment to say "first kept row". Edge cases: a day with no kept rows adds nothing, so having no label is fine. Where pst goes back to 0 for a new day still needs a check. It probably happens outside this loop, and it has to stay that way. A test should build a day whose first slot has zero calories and a later slot with calories, then check that the first row in recview has date set and the rows after it do not. It should also check that an ordinary day still labels only its first row.